Editing an existing IR rule opens the rule dialog without the rule's own port: the port column in the IR rules grid reads differently from the two-digit port number the dialog expects. Editing should open on the rule's actual port so re-saving keeps it.

When the edit button is used, the selected row of dgvIRR is copied into the rule dialog's fields. m_RuleName, m_IRCode and the action type are all taken from their cells. m_PortNum is no different from m_RuleName and m_IRCode: it too gets the raw value of colIRPortNum, and only the action type is converted. That cell probably holds the port as display text rather than the zero-padded number the dialog matches against its port choices. The dialog then cannot find the port, and saving can change the rule.

I will pass the cell value through getIRPortNum, turn it into an integer with CInt, and format it as "00". This gives the same two-digit form the rest of the code probably uses. getIRPortNum probably already copes with whatever the grid shows, and reusing it is better than writing new parsing here.

Two things still need a look. A cell that getIRPortNum cannot parse would make CInt throw. Any other place that reads colIRPortNum may have the same mismatch.

A test should make an IR rule on a chosen port, then open it for editing and check that the dialog shows that port. It should also check that saving to the device and loading it back leaves the port unchanged.